Several native entry points in the CoreWrapper P/Invoke declarations are unusable as written. On Mono, GetCoreData and GetMessageInfo throw "Not implemented" instead of filling the caller's text buffer. StartAutoConfC declares a size parameter that does not exist. StartAutoVerifyC and GetImageFileNameC take a single char where the native side expects a file name, so no name can be passed in or read back. A test suite now drives a full automatic configuration through these calls, including answering OPEN_PICTURE. All of them should marshal proper character buffers and work under Mono.

GetCoreData and GetMessageInfo are the calls every client polls for the next event and its text. Both declare StringData as an LPArray of U1 with SizeConst=256 and Out direction, followed by a StringSize argument. Nothing ties StringSize to the array, though. Under Mono the marshaller then falls back to parameter 0, which is the out CALLBACK_INFORMATION Funktion, as the size source, and it throws "Not implemented". The flow tests call GetCoreData(out kind, text, text.Length) right after InitializeC, so nothing works until this is fixed.

The fix for those two is to add SizeParamIndex=2 so the size comes from StringSize. I am keeping SizeConst=256 because the native side writes into a fixed 256-element buffer, and the doc comment already warns callers not to pass a larger size. I should still confirm how the runtime combines SizeConst with a size parameter, so that a caller passing 256 never gets more than the array holds. GetMessageInfo's size is a uint, which is fine as a size parameter and already rules out negative values. I will extend the GetCoreData summary to say why SizeParamIndex is there, so nobody removes it as redundant.

StartAutoConfC has SizeParamIndex=6 on FileName, but its parameters only run from index 0 (FirstAlert) to index 5 (FileName). The index therefore names no parameter at all, and the existing comment describing it is misleading. The native call has no length argument to point at, so the honest choice is to drop SizeParamIndex and let the buffer size come from the array. The alternative would be to invent a length parameter, which would change the native signature, and I have no grounds for that. The comment should just say that FileName receives the proposed DCF file name.

StartAutoVerifyC(char cfgFileName) passes one character by value, while the native function wants a '\0'-terminated cfg file name. I will make it an In char[] marshalled as an LPArray of U1 so the whole name reaches native code. Callers must terminate the array themselves. The test helper Text(dcf, 512) used for SetDcfFileNameC is probably the pattern to follow there.

GetImageFileNameC(char FileName, UInt32 FileNameSize) has the same problem in the other direction. It answers OPEN_PICTURE, so the name has to flow back to the caller. I will make FileName an Out LPArray of U1 with SizeParamIndex=1 pointing at FileNameSize, which matches the shape of GetCoreData. The tests call it as GetImageFileNameC(picture, (uint)picture.Length) with a 256-element array. Any existing callers passing a char will stop compiling, which is what I want, and each of them needs updating.

Tests should pin down three things. GetCoreData and GetMessageInfo return text intact under Mono. A configuration run that hits OPEN_PICTURE completes with CANopenConf_OK from GetImageFileNameC. StartAutoConfC and StartAutoVerifyC accept and return names across the boundary. The events-and-messages test already checks that "hardware bit rate 250k" comes back through text. A similar assertion on the picture buffer's contents would catch a truncated or single-character marshal.